The private helper in FlurryRecordControl that records star results is misspelled "FlurrStarsRecord", so it breaks the naming pattern of the other Flurry helpers and is hard to search for. Please correct the spelling without changing any behaviour.

The dispatch switch in FlurryRecordControl sends FlurryTitleID.Stars to a private static method named FlurrStarsRecord. That method takes a FlurryStarsNameID and a level ID, and it returns early when levelID is below 1 or above LEVEL_COUNT. The name is missing a "y", so anyone searching for "FlurryStarsRecord" next to the other record helpers won't find it. This is a pure rename: the signature, the bounds check and the body stay the same.

The method is private, so its callers can only be inside this class. The Stars case in the switch is the call I know about, and I rename it together with the declaration. Before finishing, I still search the class for any other uses of the old spelling. No external API changes. A clean compile of the file would show that no call to the old name remains. Behaviour doesn't change, but a quick check that the Stars title still reaches the method, and that out-of-range levels are still ignored, would confirm it.